The firmware update window in the keyboard tool leaks resources and can act on stale state. Its bootloader device lists stay alive and keep receiving plug-and-play notifications after the window closes. The progress dialog it opens is never released. If a bootloader device is unplugged, the window still acts on the device it found earlier. Closing the window should release everything it holds, and a device that disappears should be forgotten.

SetDevice fills _cyDevice and _hidDevice from the device lists. It tries the TK500 VID/PID first and the NEW pair as a fallback. It only ever assigns when a list has entries, so once a device is found the field keeps pointing at it even after it is removed. The fix is to set both fields to null at the top of SetDevice so each call starts clean. The same applies to the progress window's own SetDevice. There, the worker's UpdateFirmware has to return early when Bootloader is null rather than dereferencing it.

The progress dialog is shown with ShowDialog and then dropped. A modal form is not disposed on close, so I dispose it straight after. The same pattern appears in the other modal call sites. In Dispose(bool), when disposing and _cyDevices is non-null, I dispose both _cyDevices and _hidDevices, which ends their notifications along with the window. I assume _hidDevices is set whenever _cyDevices is; that needs a check. A test should open the progress window without any bootloader attached. It should confirm the worker ends without flashing and the bar reaches its maximum, then dispose both lists.